The ADS tests only check that values arrive. They say nothing about how the client talks to the PLC. We want the ADS client to fetch symbol handles, read values and write values as ADS sum commands rather than one request per symbol, and we want the test against the simulated PlcDevice to prove that all three kinds went out. Today that test reads the device's console output line by line in lockstep. Once the device reports more than the one reply it gives to each "set", this breaks. While in there, the several test classes that each define their own signal-building helper should share one.

The Device fixture starts PlcDevice under mono with stdin and stdout redirected. It reads exactly one line to confirm "PlcDevice: ADS on". After each "set" it reads and throws away exactly one line. That only works while the device's output is a strict one-line reply to each command. To show which ADS requests arrived, the device has to log something like "ADS sum command 0x…" whenever a request comes in over ADS. Those lines turn up whenever the client happens to poll. A synchronous ReadLine in Set could then consume a log line instead of the echo, or read an echo that belongs to the previous call. Nothing would line up any more.

So I'm moving the fixture to asynchronous capture. OutputDataReceived pushes every non-null line into a ConcurrentQueue that the test can inspect, named Said, and BeginOutputReadLine starts the pump. The null check matters because the last event on EOF carries no data. Startup then becomes a SpinWait.SpinUntil over the queue for a line starting with "PlcDevice: ADS on", allowing 20000 ms, inside Assert.True so a device that never comes up fails clearly instead of hanging. Set writes the command, flushes, and waits up to 5000 ms for a line equal to name + " = " + value. This assumes the device echoes a set in exactly that form. The old code threw the line away unread, so the device's echo format still needs a look and may need adjusting.

One weakness of matching the echo in an accumulated queue: setting the same name to the same value twice would match the first echo straight away. The tests here set different names or values, so I'll accept it rather than add sequence tracking.

At the end of AdsReadsWritesBrowsesAndPeeks, after the reads, the writes and the peek have all been exercised, I assert that Said holds lines starting with "ADS sum command 0xF082", "0xF083" and "0xF081". By the ADS sum conventions those are, respectively, handle acquisition by name, reads, and writes. That pins down the behaviour the task asks for. It depends on the ADS client actually batching its requests, and on PlcDevice handling those index groups and logging them with that prefix. Both probably need work in their own files. The check is deliberately by prefix, so the logged size or item count can vary.

The signal helper is a separate cleanup that touches the same lines. This test class, the S7 tests, the OPC UA tests and the test-PLC window tests each build the same JObject with name, address, type and dir. Their parameter orders differ: some take type before dir, others put dir first with a defaulted type of LREAL or REAL. That is confusing and easy to misuse. I'll have them all call one shared static on ModelLink, with the order name, address, type, then dir defaulting to "read". That order matches this file and the S7 file, so their calls only change prefix. The OPC UA calls have to pass "LREAL" explicitly and move "write" to the fourth position. Every remaining caller in the project needs checking for the new argument order.

To cover the change, the ADS test must keep passing all its existing value, problem, browse and peek checks and now also see all three sum command codes. The TwinLink-and-ADS test must still work with the new Set, which waits on the echo instead of reading a line blindly.